The data layer still refers to status and role values through the old nested constants and enum locations, such as `Constants.UserStatus.Deleted`, `Status.Active` and the entity-type enums. Those locations are being consolidated. The user-duplicate checks for e-mail and login name need to use the consolidated `UserStatus` enum from the shared Common namespace, so the project builds against a single source of truth. The checks must keep their current behaviour. Deleted users must still be ignored when deciding whether an e-mail or login name is already taken, and the case-handling rules must stay as they are.

The e-mail and login-name duplicate checks filter `UserMaster` with `x.Status != (short)Constants.UserStatus.Deleted` before counting or testing for matches. For e-mail, the comparison is an exact `string.Compare(...) == 0`. For login names, both sides are lowercased, and when `userId != 0` the user's own record is excluded. The status enum is being moved into the `Torrador.Healthcare.Spark.Common` namespace as `UserStatus`. Related data files are dropping the older `Common.Constants`-style references in favour of `UserStatus`, `LocationMapping`, `RoleId` and similar names from that namespace. Once that happens, `Constants.UserStatus` will probably no longer resolve here.

The fix is to add `using Torrador.Healthcare.Spark.Common;` and refer to `UserStatus.Deleted` directly. I will not add an alias or keep a compatibility shim under `Constants`, because the other files are being moved to the bare enum and everything should follow one pattern. I need to confirm that `UserStatus.Deleted` has the same underlying value as the old constant, since it is cast to `short` and compared against the stored `Status` column. If the numbers differ, deleted users would suddenly count as duplicates, or live users would be skipped. I also need to make sure that importing `Common` does not create an ambiguous `UserStatus` with anything in `Entities` or `Entities.CustomEntities`, both of which are also imported.

Tests should cover these cases. A deleted user's e-mail and login name must be reusable. An active user with the same e-mail must be reported as a duplicate. A login name that differs only in case must still count as a duplicate. An e-mail that differs only in case must follow whatever `string.Compare` does today. When updating, the user's own record must not be flagged as a duplicate when `userId` is non-zero.